Several event handlers in the main proof window still carry the names the designer generated for controls that have since been renamed. The panel's drag handlers are called panel1_DragOver and panel1_DragDrop, though the panel is panelPruebas. The Undo and Lema toolbar buttons are wired to toolStripButton1_Click and toolStripButton3_Click. Anyone reading the code or the tests that call these handlers by name has to guess which control each one belongs to. The handlers should be named after the controls they serve, with no change to behaviour.

The form code has three groups of handlers whose names no longer match their controls. panel1_DragOver sets every drag over the panel to Move. panel1_DragDrop first asks getHipotesisDragDrop for a Hipotesis and otherwise treats the drop as a ControlArbol drag. toolStripButton3_Click opens FormLema. toolStripButton1_Click pops pilaPruebas, or only warns when the stack is empty. The designer file already names the controls panelPruebas, toolStripButtonUndo and toolStripButtonLema, and it hooks these old handler names to their events. The region header for Undo even repeats toolStripButton1_Click. The bodies are fine; only the names are stale.

The fix is a straight rename: panelPruebas_DragOver, panelPruebas_DragDrop, toolStripButtonUndo_Click and toolStripButtonLema_Click. These follow the control-name-underscore-event pattern the form already uses for panelPruebas_Click and toolStripButtonReiniciar_Click. I could put a short comment on each handler saying which control it belongs to. That would leave the tests and the designer still using the opaque names, so renaming is the better choice. I keep method bodies, signatures and access the same, so the delegate types still fit.

Several things have to change together. The designer file's event subscriptions must point at the new names, or the build breaks. Comments elsewhere in the form refer to panel1_DragDrop: in getHipotesisDragDrop, eventoTimer, the mouse-down handler that sets selectedPoint, and the listBox1 mouse-down that starts a drag. Those comments should name panelPruebas_DragDrop, and the Undo region header should use the new handler name. The tests are the less obvious part. VentanaTestBase.ArrastrarHipotesis, VentanaForwardTests and VentanaArchivosTests call handlers through reflection using string names such as "panel1_DragDrop", "toolStripButton1_Click" and "toolStripButton3_Click". The compiler will not catch those. If I miss one, it probably fails only at run time because the method is not found, so I will search the whole solution for each old name, string literals included.

I also need to check for any other reference, such as a resource file or a second designer partial. The region name panelPrueba_EventosDragDropHipotesis can stay as it is, since it names a group of handlers and not a method.

For tests, the existing suites already cover the behaviour once their strings are updated. Repeated Undo should restore the earlier proof states and end with the "No hay más cambios para deshacer" message. Loading a lemma through the Lema button should leave one ControlArbol whose root is "A→A". Dropping a hypothesis on panelPruebas through panelPruebas_DragDrop should add a tree to the forest, and dropping an existing control should move it. If these pass under the new names, the handlers resolve through reflection and the designer wiring still reaches the same bodies.